Asking for the tutorial more than once opens a new tutorial window each time, so several copies pile up on screen. Only one tutorial window should exist at a time. A repeat request should bring the open one to the front. Once that window is closed, a new one should be able to open.

Today ShowTutorialWindow builds a fresh TutorialWindow on every call, sets its Owner to the main window and calls Show. Nothing keeps a reference to it afterward. Because Show is modeless, the user can keep asking for the tutorial, and each request stacks another independent copy whose steps can drift apart. I want to hold the open window in a field. On a repeat call I call Activate on it and return, so the existing window comes forward and no duplicate is made. I could make it a modal dialog with ShowDialog, but that would block the main window the tutorial is meant to guide the user through.

The edge case is closing. The field has to be cleared, or a later call would try to Activate a closed window. So I subscribe to Closed and set the field back to null there. A test should show that two calls produce one window. After that window closes, a third call should create a new one.